The HTTP request helper ignores the content type, accepted types and username/password that callers set on the request parameters. Requests to a remote store that expects JSON and Basic credentials, such as a statement pipe's target, fail. The helper should honour these settings.

Right now the request builder sets the timeout and `AllowAutoRedirect` from the parameters, copies any entries in `parameters.Headers` onto the request, and then writes the body. A caller that fills in `ContentType`, `Accept`, or `Username`/`Password` gets none of them on the wire. A statement pipe pushing to a remote store that requires a specific Basic authorization is therefore rejected.

I set `request.ContentType` and `request.Accept` before the header loop. That way an explicit header of the same name still wins, which matches how callers already use `Headers`. Credentials go after the loop as an `Authorization: Basic` header built with `Base64Encode` over `user:password`. I only add it when `Username` is non-empty, and an empty password still yields `user:`. Setting it after the loop means it replaces a caller-supplied `Authorization` header. I still need to check where credentials embedded in the URL are copied into `Username`/`Password`, and which text encoding `Base64Encode` uses. A test should confirm that a remote store receives the exact expected Basic header and JSON content type.